A comment in the Yogiyo delivery-order handling, just above the history-row check, has one line that runs far past the width of the lines around it. Rewrap it to match its neighbours so the block reads cleanly. Its wording and the code's behaviour must not change.

The comment before the check on `saved` and `manager.insertDeliveryAppHistory(orderNumber, customer.CUSTOMER_TEL_NUM, orderYogiyo)` says three things. The history row is written only after the order is saved, and later duplicate checks find it. An unsaved order gets no row. If the write fails, the paper print and the notice window are skipped, but the sound still plays. Its second line runs well past the first line's width and leaves "window are skipped, but the sound still plays." on the next line. That is hard to scan in this dense branch, which also ends in `MsgBox.Error` for the Yogiyo order.

I am only reflowing the text: the same words, in the same order, broken at about the same width as the first line. I am not rewording it. The comment still matches what the branch does, so rewording would add risk for no gain. The condition and the calls stay as they are, so nothing else has to change. No test applies beyond checking that the file still builds.